Across the gameplay scripts, including the trampoline bounce logic, Unity component members such as transform, gameObject and enabled are reached through a redundant "base." prefix. It is noisy, inconsistent with how the rest of the code is written, and makes these scripts harder to read and review. The goal is to drop the prefix everywhere without changing any behaviour.

In the trampoline class, the collision handler checks `base.enabled` and takes the dot product of the negated relative velocity with `base.transform.up`. The bounce calculation converts the relative velocity into local space with `base.transform.InverseTransformDirection` and builds `upVelocity` from `base.transform.up`. The sound setup falls back to `base.transform` when `soundTransform` is unset. The trampoline does not appear to redeclare `transform` or `enabled`, so `base.` resolves to exactly the same inherited Component/Behaviour members as the bare name. Writing the bare name is idiomatic Unity and matches the unprefixed `networkObject` accesses next to it. I'm dropping the prefix instead of switching to `this.`, because the bare form is the shorter and more common style.

The one risk is the trampoline class itself hiding `transform`, `gameObject` or `enabled` with a `new` member; a `new` member on an intermediate base such as HawkNetworkSubBehaviour would be bound the same way by both forms. In that case the bare name would bind differently from `base.`, so I still need to check the trampoline class itself. Apart from that, this is purely textual. The bounce maths, the 1.3 multiplier, the `maxBounceMag` clamp and the server and enabled guards keep the same logic. The same cleanup applies to the other scripts that use this pattern, such as LumberTree, ConstructionPiece and BananaPeel. No new tests are needed beyond confirming the build compiles and that existing trampoline bounce behaviour (direction and clamped magnitude) is unchanged.